The upload user controls keep their web-service client in a field called `obj`. This control also passes it into its tab-finding helper under a parameter called `obj`, and two sibling controls use the same name. In long methods such as the upload loop, `obj.CreateFolder(...)` or `obj.ProcessFile(...)` does not tell a reader that a remote service is being called, which makes the code harder to review and maintain. The service client should have a name that says what it is, used the same way in each of these controls, with no change in behaviour.

Right now this control creates a private `RalbeRioJSONWSSoapClient` when it is constructed and stores it in a field named `obj`. Every remote call goes through that field: `CanUploadUsingExe`, `CheckUploadQueueStatus`, `GetUserIdFromUserName`, `AddInProgressUploadExe`, `GetOFFiceID`, `IsSameFolderExist`, `CreateFolder`, `CreateDivider`, `ProcessFile`, `InsertDocument`, `AuditLogByDocId`, and the two queue-status updates in the try/catch around each user's upload. `FindOrCreateTab` also takes the client as a parameter named `obj`, and its XML doc comment names that parameter the same way.

Nothing here is broken. The problem is readability. `obj` is the least descriptive name possible, and in the nested upload method it sits next to locals like `folderStatus`, `tabsDetails` and `newFolderStatus`, so it is easy to lose track of which calls go over the network. The parameter also shadows the field with the identical name. Inside `FindOrCreateTab`, a reader cannot tell whether `obj.CreateDivider` means the argument or the instance member without checking the signature. The two can only differ if a caller passes something else, and at both kinds of call site the caller passes the field itself.

I will rename it to `client`. That matches the type name and makes each service call read as a call on the web-service client. I considered dropping the parameter from `FindOrCreateTab` and letting it use the field directly, because every call passes that field anyway. I'm leaving the signature as it is. Changing it would be a small behavioural refactor mixed into what should be a pure rename, and keeping the parameter leaves the helper's dependency visible. So I rename the field, the parameter and the `<param name>` tag together, and update the three `FindOrCreateTab` call sites so they pass `client`. The doc tag has to change too, or the compiler will warn that the documented parameter doesn't exist.

For consistency, the sibling controls change in the same pass. `ElasticUpload` has a private `obj` used for `GetAllUsers` and `GetArchiveForBatchUpload`, which is self-contained. `RenameAndMoveToArchive` is different: there the client is a `public static` field. Renaming it changes a publicly reachable member, so anything outside that class referring to `RenameAndMoveToArchive.obj` would stop compiling. I still need to search the rest of the solution for such references and update them, instead of assuming there are none.

The edge case to watch is a textual rename catching the wrong `obj`. There could be unrelated locals, lambda parameters, or the `sender` objects in event handlers. I'll do the rename symbol by symbol, not with a blind find-and-replace. Afterwards I'll search for any leftover `obj.` calls on the service type in these files. The identifier `client` also must not collide with an existing member or local in any of the three classes. I'll check that before renaming so no new shadowing appears.

Since behaviour should stay identical, the main check is that the solution builds cleanly with no new doc-comment warnings. Beyond that, a test should confirm that an upload run still makes the same sequence of service calls: the queue-status check, the in-progress entry, folder and divider creation, file processing and document insertion. It should also confirm that a failure still marks the queue entry as an exception before rethrowing. If the service client can be substituted in tests, recording the calls made against it would lock this down directly.